The storage loaders take their list fields by reference, as if they needed a starting value, though a missing file just gives a new list. The publicated plugins manager should load, and look up plugins by id, against that clearer contract, and build cleanly.

Today LoadPublicatedPluginsList passes _publicatedPlugins by ref to XmlFileStorer.LoadFromXmlFileOrCreateNew. The loader always replaces the list: it reads it from the file or makes a new one. The ref suggests the old value matters, and it doesn't. The loader's parameter is becoming out, so every caller must switch from ref to out. That includes the work controls, publications and references managers as well as this one. The comment here still holds, because the handlers are attached after loading, so items read from the file raise no ItemAdded.

GetPublicatedPluginInfo calls Tools.GetElementInfo with no type arguments. With the reworked helpers, the compiler probably can't infer the interface type to return, so I give both, PublicatedPluginInfo and IPublicatedPluginInfo. Nothing in this file seems to use ReportPluginInstall.PluginInstall or ReportsDesign.Common any more, so I drop those usings, but that still needs a build to confirm. A test should check that a missing list file gives an empty, usable list. It should also check that a published plugin can be found by id, and that an unknown id is handled the way GetElementInfo does it.